When a new client is entered with only a cell number, and that number already belongs to an existing client, answering Yes to open the existing client does not load that client. The form should switch to the existing client and show their id and name, and no duplicate client should be saved.

In the duplicate-number branch of the client save, answering Yes puts the found id into tx_idClient. It then picks the number to reload by: if tx_telMaison equals tx_tel, it uses tx_cell, otherwise tx_telMaison. With the home field blank and tx_tel still holding the number the form was opened with, the blank home number is chosen. fillClientByTel then probably finds nothing, so the invalid label shows and the other client's fields never load. I will also treat a blank home number (after Trim) as a reason to fall back to tx_cell. I am keeping the reload on fillClientByTel rather than loading by id, because that call also sets lbl_invalide the usual way.

The existing test, NewClientRefusesEmptyNameAndTakenNumber, covers this well. I will capture Julie's id from AddClient. After the No case, the test clears the home field, types Julie's cell, and answers Yes. It then checks that tx_idClient holds her id and tx_nom reads "Côté". The final check that there is still only one Client row confirms nothing was duplicated.